The outpatient charging path has no test. When charge lines for an outpatient are put in without an invoice, nothing checks that they can be found again by the patient's diagnose ID, that each line carries the right names, or that the fee is taken from the patient's card. I want one end-to-end test through the business facades. It should show that a 30-yuan line on a card topped up with 100 is found with its item, patient, office, doctor and invoice item, and that the card balance drops to 70. This matters because outpatient billing and card money must agree.

The test class already covers clinic cash collection: it puts in a collect and checks that `FindAllByDate` returns it with the operator name and income total, and that it is absent for a later date range. Outpatient detail charging through `DetailAccountFacade` has no test at all. That path touches several tables and also moves money off a membership card, so a regression could go unnoticed.

To charge a line I first need a patient with a card holding money. I set up a card type through `CardTypesFacade`, taking its number from `SelectCurrentItemsNo`. Then I issue a card through `CardAuthorizationFacade.insertEntity` with an empty `DIAGNOSEID`, and read the diagnose ID and card ID back from the returned row. That facade probably assigns both. I top the card up by 100 with `CardSavingFacade`. After that the charge line needs reference data: an office, a doctor in that office, a self-pay charge kind, a clinic invoice item, and a charge item priced 30 and linked to the invoice item. Several of these facades take "new" as the ID and generate their own, so I find each generated ID again by its unique name: `FindAll` for users, `HNFindKindIDByKind`, `FindAllByID` for invoice items, and `GetItemID`.

Filling these DataSets column by column is verbose and repeats the same pattern many times. So I add a small private helper, `Row`, that takes a table name and alternating column names and values, adds the row, and returns it. I don't insert the reference rows with raw SQL. Going through the facades is the point, because it exercises the same code paths the application uses and keeps the test independent of ID-generation details. The file needs usings for the CardClubManager and EMRPAD namespaces of both the facade and entity layers, since the card classes and the medicine set passed to `insertEntityNoInvoice` live there.

Edge cases drive some of the choices. Every name is suffixed with `Key()` so the lookups by name cannot collide with data from other tests or earlier runs. `insertEntityNoInvoice` takes the medicine data by ref, so I pass an empty `EcipeMedicineData`. When reading the lines back, `FindByDiagnoseID` may return more than the clinic rows, so I filter on `CLINICMARK=1` before asserting there is exactly one. `SELFMONEY` may come back as a provider-specific numeric type, so I convert it to decimal before comparing. The `DETAILACCOUNTID` I supply is only a placeholder. The facade probably assigns the real one, and it still needs a look whether it does.

What the test should pin down is the joined view of that one line: `CHARGEITEM`, `PATIENTNAME`, `OFFICE`, `USERNAME` and `INVOICEITEM` must each match the names I created. `SELFMONEY` must be 30. `FindCardBalance` for the diagnose ID must be 70 afterwards, which ties the charge to the card deduction rather than only to the detail table.

Nothing outside the tests should need to change for this. If the balance assertion fails, that is a real finding about the charging path and not something to paper over in the test.